When a mission ends with a score exactly equal to the stored high score, the closing text never says a new high score was set. The same fix is needed in the NG controller. Other scripts and the mission tests also need a public way to trigger the level's return to Mission Control.

The final text truncates `score` to `num3` and adds "Congratulations! You've set a new high score!" only when `num3 > INIT.highScore`. Equality gets nothing. That is wrong if `INIT.highScore` may already hold this mission's score by the time the text is built, which is probably the case when it is updated from the same run. A tie with the record is a similar case. I am changing the test to `>=` and not reordering the high-score bookkeeping, which would touch more code. `LastLevelControllerNG` has the identical check and gets the same change. One risk: a run that only matches an older record now also gets the message, so I need to confirm where `highScore` is written.

`ReturnToControl` is only started internally today, after `endedLevel` is set. I am adding a public one-line `TitleUp` that starts that coroutine, so the return can be triggered by message or by a test. `PanelTouch` gets a matching `Pausing` wrapper. `TitleUp` does not set `endedLevel`. I rely on the run-once flag the summary describes, which needs a check that it really guards double starts. Tests should pin the congratulation on an equal score and confirm that triggering `TitleUp` lands in Mission Control.